Two problems come from the string helpers. First, converting implied-decimal strings to double or decimal fails or returns wrong values when the UI language and the regional formatting settings differ. Second, CPF/CNPJ formatting ignores CPF input that already has punctuation or stray characters. Parsing should follow the culture that number parsing actually uses, and CPF detection should work on the digits alone.

ToDouble and ToDecimal build a numeric string by placing a separator before the last `decimals` characters, then calling Double.Parse or decimal.Parse. The separator comes from CultureInfo.CurrentUICulture, but those Parse overloads use CurrentCulture. If, say, the UI culture is en-US and the formatting culture is pt-BR, I insert "." and the parser expects ",". The value then either throws or is read with the wrong magnitude. Taking NumberDecimalSeparator from CurrentCulture makes the inserted separator and the parser agree. Passing InvariantCulture to both would also work, but using CurrentCulture keeps the existing call shape. A test should run under mismatched CurrentCulture and CurrentUICulture and check that "12345" with 2 decimals yields 123.45.

FormatCnpjCpf already checks ExtractNumbers(str) for emptiness, and it formats the extracted digits. Its CPF branch, however, tests the raw str.Length == 11. An input like "123.456.789-09" therefore skips the CPF branch. I'll test the length of the extracted digits instead. Tests should cover punctuated and bare 11-digit inputs, with and without the "CPF: " prefix.